PurchaseDetail in Midetec.eCLib.ARM still implements the IDataLib interface from the old eCert.eCInterfaces namespace. The shared interfaces now live under ValnoVio.eCInterfaces, so the class has to bind to that interface. That keeps it consistent with the other data library classes and keeps the project building against the renamed interface assembly.

Today PurchaseDetail derives from eCDataLib and declares eCert.eCInterfaces.IDataLib. It also implements GetDaten(string[]) explicitly against that fully qualified name, as an empty body. The interface namespace is being renamed to ValnoVio.eCInterfaces across the library. Sale, SaleAdd, SammelZertifikat, QMHandbuchHilfsMittel and the certificate search classes all get the same treatment. If this class is left alone, it either fails to resolve the old namespace or ends up implementing a different interface than its siblings. So I qualify both the base list and the explicit GetDaten implementation with ValnoVio.eCInterfaces.

I keep the fully qualified form rather than adding a using directive. That matches how the neighbouring classes spell it, and it avoids any ambiguity with other IDataLib types that may be in scope. Behaviour stays the same: GetDaten remains a no-op and PkPurchase is untouched. Other explicit members of IDataLib elsewhere in the file, such as Update, probably need the same requalification, so I should check for them. Any remaining eCert references in the project also need a search. The real test is that the solution compiles and that PurchaseDetail is still usable through ValnoVio.eCInterfaces.IDataLib.